Under Mono, a wait loop that pumps messages on its own thread does not run work posted to the WPF dispatcher queue, and a session restart is posted there. The signal that work raises never arrives, so the wait only ends by timeout. The wait should finish as soon as the restart completes.

The loop's comment says the message pump lets a signal raised from a message or callback on this same thread arrive, and without it the loop only ends by timeout. The only pump today is System.Windows.Forms.Application.DoEvents(). Under Mono that call does not drain the WPF Dispatcher queue. A session restart is posted to that queue, so the restart never runs during the wait and the wait stalls until its wall-clock timeout.

I keep DoEvents so WinForms messages are still handled. After it, I drain the dispatcher with a DispatcherFrame. I post a Background-priority action that sets Continue to false, then call PushFrame. Items with higher priority, which probably includes the restart, run before the frame exits, and nothing blocks indefinitely. The restart test for a request after a re-login is the check that matters: it should finish with a new session key well inside the timeout.